An item picked up from the crafting panel's inventory, carried with the panel closed and clicked on the world, is not thrown the way an item taken from the normal inventory is. The item should leave the cursor and land in the world as a loot object under its own name. Without this, items carried out of the crafting panel cannot be dropped into the world at all.

Today CraftingIconPrefab gives the icon a Dravivan.Player.Throw component that starts disabled, but it never sets projectileTemplate. The throw only becomes enabled once the icon is carried, and at that point it has no world object to spawn. So a plank carried out of the crafting cells cannot end up in the world as a named loot object. The template the throw needs is AssetsManager.itemProjectileContainer, which BuildItems builds. I'll have CraftingIconPrefab take that world item as a parameter rather than look it up inside the function, so the dependency is visible where the prefab is built. That means BuildCrafting has to run after BuildItems, and the build order changes to match. The throw still starts disabled. The world item takes its name from the thrown icon, which is what the test checks.

The test should take a plank from the crafting inventory with C, close the panel, and click the view centre. It then checks that nothing is dragged, the hero's inventory is empty, and a LootRandomInstantiate named "Plank" exists.

A related case is a click made while a damage vignette is showing. The feedback images should set raycastTarget to false so they don't swallow the click. A second test throws a sword just after a frost skeleton's ice hit.